The monitor control's views read a signal's colour, line style and value text through a mix of inconsistent members. Plain signals use Color, DrawingSetting, Style.LineStyle, rGBSignalColor and GetValueString. Arithmetic signals use FormatValue, ValueToString and similar. The signal interfaces now expose a single pen description and one value-formatting call for both plain and arithmetic signals. The scale labels, legend, active-signal preview, table and colour checks need to use that shared surface so the library builds again and both signal kinds behave alike.

In the vertical scale code, each row's top, middle and bottom labels take their ForeColor from the signal's Color. Their text comes from GetValueAsString for plain signals and FormatValue for arithmetic ones. The middle label shows the average of the top and bottom values. Arithmetic signals are indexed after the plain ones, offset by Signals.Count. The other views are just as uneven. The active-signal preview pen is built from DrawingSetting. The legend builds its pen from Style.LineStyle. The colour-uniqueness check reads rGBSignalColor. Min/max and table cells call ValueToString, FormatValue or GetValueString depending on the file. The signal types now carry one SignalPen holding colour, width and dash style, plus GetValueAsString for both plain and arithmetic signals. The old names are what break the build.

I am not adding adapters or extension shims that would keep the old member names alive. Routing every caller through SignalPen and GetValueAsString is a mechanical rename. It removes the split where each view had its own idea of where colour lives. The label logic itself stays the same: the same indices, the same averaging for the middle label, the same ForeColor on all three labels. Some view-side names are also being renamed elsewhere, such as PanelActiveSignal and VertScaleLeft, and I will update those references too. I will leave behaviour alone, for example the arithmetic legend pen keeping width 1.

A test should pin down two things. The scale labels for an arithmetic signal use that signal's pen colour. Their text equals GetValueAsString of the top value, the bottom value and their midpoint. The index boundary at Signals.Count should also get a check.